The app-driving test base has two problems. When a test leaves an app async handler pending, such as an alert nobody answers, xunit counts it and waits on it after the test finishes, so tests stall or fail. The setup also still contains a leftover debug hook that sends screen output to a file named by an environment variable. Await continuations should run on the app's main looper, as they do on the phone, and the debug hook should go.

Right now the test thread drives the app through Screen.WaitFor in Until and Screen.Execute in Do. No synchronization context of the app's own is in place, so the app's async void handlers are probably picked up by xunit's context. xunit tracks those handlers and waits for them at the end of the test. An alert left unanswered therefore keeps the test from finishing. The fix is to treat the test thread as the app's main thread and install the looper's context on it, through Forms.Looper.InstallContext, before each Until and Do. Then continuations go to the main looper, the way they do on a device.

I could install the context once in the constructor, but xunit may set its own context on the thread between the constructor and the test body. Installing it at every entry point is more robust, and it is cheap as long as InstallContext can be called repeatedly on the same thread. I still need to check that. A small static helper keeps the reason for it documented in one place. While I'm in the setup, I'm also removing the DBG_SCREEN line that sets TextRenderer.DefaultOutput and leaving it as TextWriter.Null. The new task job tests that leave or answer alerts, such as the flow of going back and answering "Yes", should pass without hanging.